When a surface form holds more than one BodyMap field, only the first BodyMap's client-side save call is emitted on the page. The rest never get a formSaveClick startup call, so their data is not saved. Every BodyMap field on the form should save.

In the branch where module equals "BodyMap", the control reads its surfaceItemId and surfaceFieldID and registers a startup script that calls formSaveClick with those two ids. It passes the constant key "formSaveClick" to ScriptManager.RegisterStartupScript, along with the page type. ScriptManager emits only one script per type and key pair, so the second and later BodyMap fields in the same request are dropped without any error.

My fix is to make the key unique per field by appending SurfaceFieldID to "formSaveClick". The script body stays the same. I am not changing the page type or moving to a single combined script, because the per-field key is the smallest change that keeps one call per BodyMap. If the same field id ever appears twice, it still collapses to one call, which is probably correct. The comment above the block needs updating to describe the per-field keys. A test should render a form with two BodyMap fields and check that both formSaveClick calls appear, each with its own ids.